The purchases screen in the Android client crashes on open. Nothing sets its layout, and the product list is never looked up, so wiring up item taps fails at once. Users need the list to show and taps to open a purchase's details.

Right now OnCreate sets productListView to null and then attaches an ItemClick handler to it, so the activity throws as soon as it starts. The screen also never sets its layout. The base activity appears to call OnCreateEmptyContent for that, so this activity needs to override it and set Resource.Layout.Purchases. The FindViewById calls in OnCreate, including the one for text_search, depend on that layout being in place first. It probably runs inside base.OnCreate, though I should confirm the order.

With the layout set, I can look the list up with FindViewById under Resource.Id.productListView. I prefer that to building the ListView in code, because the layout already describes the screen. The sibling purchase activity needs the same override with Resource.Layout.Purchase. The list adapter also returns a null view today, so it should reuse convertView or inflate PurchaseListItem. A test should open the screen without crashing, tap a row, and check that PurchaseActivity opens for that row's PurchaseId.